The startup-chain tests leak state between runs. If an assertion fails, the local proxy server is never shut down. Files written under the persistent data path also survive after each session. Later test cases can then pass or fail depending on leftovers from earlier ones. Every test should start clean.

Right now ChainStopsOnErrorsAndRetriesOnlyNetworkErrors creates the WebApplication from Serve when data is non-null. It disposes it only at the very end, through server?.DisposeAsync().AsTask().Wait(). Any failing Assert.Equal or Assert.NotNull throws before that line, so the server keeps running. That probably holds its port and handler into the next theory case. I'll declare the server with a using declaration so disposal happens on every exit path, and drop the manual call. A using declaration accepts a null value, so the no-data case still works.

The other leak is in Session.Dispose, which only restores Console.Out. Whatever the startup chain persists under Application.persistentDataPath, probably cached settings, stays behind. The next case could then read cached ad sequences instead of fetching them. I'll delete that directory recursively, guarded by Directory.Exists so a run that never wrote anything doesn't throw. A good check is that each case's assertions hold no matter what order the theory cases run in.